The unit and curve-type enumerations in the shared math library have been consolidated so each unit and curve shape has a single name. The curve-fit peak-shift view still refers to the old spellings for the Gaussian curve type and the wavelength unit, so it no longer builds against the library. I want this view updated so it compiles again and behaves exactly as before. Fitted peak positions should still convert from wavelength to the document's display unit, in both absolute and relative mode, and the initial fit should still use a Gaussian shape.

Right now the curve-fit view seeds its parameters and calls Optimize with CurveType.Gaussian. Optimize also uses that value as its default curveType. Afterwards the view takes the fitted offset from the returned array. When it reports a position, the absolute branch converts value2 from Unit.Wave into ParentDocument.xCalibration.DisplayUnit using the laser wavelength. The relative branch converts value2 and value1 the same way and subtracts them. The conversion has to happen before the subtraction, because a difference in wavelength is not the same as a difference in wavenumber or Raman shift.

The cause is outside this file. The library enums now use one name per member. Wavelength in nanometres is Unit.Nanometer, which replaces Wave, Wavelength, nm, NANOMETER and Nanometers elsewhere. The Gaussian shape is CurveType.Gauss. The balance-point view, the ratio view, the project cursor lookup and the SPE importer are being moved to the same names, so I'm following the convention they use. I could add aliases in the enum to keep the old spellings alive, but that would undo the consolidation and leave two names for one meaning. A straight rename is clearer.

This has to be a rename and not a change in meaning. The fitted positions here are wavelengths, and the project code notes that frame positions are stored in nm, so Nanometer is the correct source unit. I should still check that the new Nanometer member converts the same way the old Wave member did. The parabolic view now converts from xCalibration.Unit rather than a fixed unit. I'm not doing that here, because this fit's positions are explicitly nanometres. The NaN early return in the relative branch stays as it is. The default argument of Optimize must change together with the call site, or the file won't compile.

A test should fit a synthetic Gaussian peak at a known wavelength. It should then check the absolute result in a couple of display units, such as nanometres and relative wavenumber, against hand-computed values. It should also check that a relative shift equals the difference of the two converted positions, not the converted difference.